When a returning player uses a room ability, the card behind it ends up in the discard pile. For example, the Barracks room card placed on the bottom floor gives its units 2 armor through Muster. After using it, the discard counter goes up and Muster can later be drawn like an ordinary card. Muster should stay with the floor instead. It should stay out of the discard count and out of every pile, so the only way to use it is the room's ability, with its cooldown.

When the room ability is clicked, RoomAbilitySelectionBehaviour plays the ability's card through the shared play path. That call passes the selection error out parameter, characterState, hoveredSpawnPoint and roomThatActivatedAbility, but nothing about discarding. The play path probably discards by default, which is right for cards played from the hand. For a room ability it is wrong: Muster lands in the discard pile, the discard counter in battleHud/discardUI changes, and a later reshuffle can put Muster in the hand.

The smallest fix is at the one call site that knows the card comes from a room. I'll pass discardCard: false there. The alternative is to teach the play path to spot room-ability cards itself, for example by checking whether roomThatActivatedAbility is set. That would hide the rule in a second place and could affect other callers. I need to confirm the parameter exists on that signature with the name discardCard. If it doesn't, I'll add it, defaulting to the current behaviour. I should also check that skipping the discard doesn't skip anything else the ability relies on, namely the armor and the cooldown.

The existing battle test should pin this down. I'll extend it to click the ability twice. The first click must still give 2 armor and show "2" on the attachment's cooldown. The second click, made during the cooldown, must show the SelectionError_Cooldown message. The discard UI line must read the same after use as it did right after the card was attached. No pile from Cards.GetAllCards may contain Muster. I'll also update the test's summary comment to match.